When a project holds several modules, the channel proxies built for one module also include every ChannelReference in the whole XML document. That means channels belonging to other modules too. Each module should get only the communication and process channels it actually references, so channel lists are no longer mixed across modules.

Both the communication-channel and process-channel lookups call moduleElement.SelectNodes with "//fdt:ChannelReference/@idref". In XPath a leading "//" is anchored at the document root, whatever the context node is. So when called on moduleElement it still returns every ChannelReference idref in the entire document. That is the cause of the leak between modules. Prefixing it with "." makes the search relative to moduleElement and its descendants, which is what the method clearly intends. I keep SelectNodes on the element and the rest of the code unchanged rather than filtering the results afterwards by ancestor.

The same pattern exists as the XmlPathValue constant elsewhere, and it needs the same relative form. XmlPathValueLinkTo and the Functions paths still start with "//" and probably deserve a look later. The empty-result branch still returns an empty collection, and with this fix it can now fire for a module that has no references of its own. A test should load a document with two modules, each owning distinct channel references. It should assert that each module's comm and process collections contain only its own idrefs, and that a module without references yields an empty collection.